In Form4, leaving the story with Escape, or moving forward past the last page (37), still opens Form3. The main menu is now Form5, and the program now starts there. Form4 should return to Form5 in both cases so that navigation stays consistent.

Right now Form4 sends the user to Form3 in two places. In button2_Click, when Controlador.Control.c is 0x25, it builds a Form3, shows it, hides itself and resets the page to 0. Form4_KeyUp builds a Form3 on every key release, and the Escape case shows it and hides this form. The program entry now runs Form5, and Form2 already goes back to Form5, so Form4 is the one still pointing at the old menu. I am keeping the same pattern: show the new window, hide this one, reset c. Swapping only the type keeps the behaviour otherwise identical.

I also want to fix the comments that name the target form. The KeyUp handler still creates a form on every key, even when it is never shown. I am leaving that as it is.

A test should check two things. Escape on any page, and Right or the button on page 37, should each show Form5 and reset the page to 0. Whether Right on page 37 in KeyUp shows that form still needs a look.